When a theme is exported, every tab and button image is copied into the new theme's Tabs and Icons folders, overwriting what is already there. If an image path in tabs.ini or buttons.ini already points into that destination folder, the source and destination are the same file. On Windows the copy is refused and the file survives, but under Mono the icon ends up empty, both in the theme and in the exported zip. Exporting should leave such images byte-for-byte intact on every platform.

At the three copy sites, the export code calls File.Copy with overwrite set to true. The source is the path read from tabs.ini ("Active" and "Inactive") or from buttons.ini ("Image"). The destination is built from Application.StartupPath, "Themes", selecteditem, comboBox20.SelectedItem, then "Tabs" or "Icons", plus the source file name. An IOException is caught and the image is skipped. A button icon that the button editor has already placed in the theme's own Icons folder has a source path equal to its destination. Windows refuses to copy a file onto itself, that refusal lands in the IOException catch, and nothing is lost. Mono apparently opens the destination for writing first, truncating it, and then copies nothing. So the icon becomes empty on disk and later in the zip.

I could special-case this at each call site or catch a different exception, but the behaviour differs by platform and no exception arrives on Mono to catch. The clean fix is to not attempt the copy when both paths name the same file. I'll put that in one small static helper, used at all three sites, that compares full paths and otherwise calls File.Copy with overwrite. The existing IOException handling around each call stays as it is.

The destination is built with hard-coded backslashes, and on Mono under Unix a backslash is an ordinary file name character. Path.GetFullPath would then treat the string as one odd relative name, and the comparison would never match. So I replace '\\' with Path.DirectorySeparatorChar on both sides before normalizing. I only use that mapping for the comparison; File.Copy still gets the original strings, so I don't change what gets copied anywhere else. The comparison is an ordinal string equality. Paths differing only in case on Windows would still go to File.Copy, and Windows refusing that copy is already handled.

A test should put an icon into the theme's Icons folder and point buttons.ini's Image key at its full path. It should then run the theme-files-only export and assert that the file's bytes are unchanged on disk. It should also assert the same bytes come out of the zip under the new theme's Icons folder. Some editor tests appear to share the default theme, so they may need adjusting to open it instead of dedicated ones.